Query strings get mangled in two ways. A query value that itself contains '=' is cut short when parsed, so "x=a=b" gives x="a". Also, page URLs sent to the W3C validator lose their own query parameters. Both should keep the full values.

The parser splits the query on '&' and then splits each pair on every '='. Only arr2[1] is kept as the value, so anything after a second '=' is silently dropped. The comment even records this as behaviour. Base64 padding or nested queries break because of it. Splitting with a count of 2 keeps the key as the text before the first '=' and the rest as the value. Values are still not unescaped, and a pair without '=' still maps to an empty string. I keep the existing comment but correct it to the new outcome. A test should check that "x=a=b" yields "a=b" and that "y" yields an empty string.

In the validator method, Url is assigned raw to builder["uri"]. If Url contains '&' or '=', the builder probably merges those characters into the validator's own query, so "output" or other parameters get confused. Escaping with Uri.EscapeDataString keeps it as one value. I still need to check that MITEBEX_UrlBuilder does not escape values itself, since that would double-encode.